Wherever the code reads an OData collection out of a service response, it takes the "value" array from the parsed JSON and calls ToString() on it twice in a row before parsing it again. The second call does nothing, because a string's ToString() returns the same string. The pattern has been copied into every query method across several classes. It is harmless at runtime, but it reads like a mistake and invites more copying. The redundant call should go everywhere it appears, with each method's behaviour staying exactly the same.

Every query method in this class follows the same shape. It calls ExecuteCommand with a URL and the connection, deserializes theRESTResponse.Content into a JObject, and then pulls out the "value" property, which is the OData collection. It turns that token back into text and deserializes the text again into a JArray called lstValues. The methods then loop over lstValues, whether the elements are companies, periods, currencies, budget entries or generic results. The step that turns the token into text is written as responseJSON…Obj["value"].ToString().ToString().

The first ToString() on a JToken gives its JSON text. The second is called on a System.String, and that call just returns the same instance. The double call therefore has no effect on the text, the exceptions or the output. It is a copy-paste artefact that has spread to every method here and, from the way the code is repeated, to the sibling service classes as well. The cost is only in reading: a maintainer sees the doubled call and wonders whether it was meant to unwrap or escape something. It does neither.

I am keeping the change as narrow as possible, which means dropping the trailing call and nothing else. The code also suggests a cleaner path. The "value" token is already a JArray, so it could be cast directly instead of serializing it to text and parsing that text again, and one class already uses JArray.Parse. That would alter parsing details such as date handling and the default deserializer settings on the second pass, and it would change the type of the error thrown when "value" is missing or is not an array. That is a behavioural change and deserves its own review. Factoring the repeated fetch-and-parse sequence into a helper is also tempting, but it would touch every method's structure. Here I only want the byte-for-byte equivalent cleanup.

The edge cases stay the same. If the response has no "value" key, the indexer returns null and the first ToString() still throws a NullReferenceException, exactly as before, because the call I am removing comes after it. A non-array "value" still fails the (JArray) cast. An error body that is not a JSON object still fails the (JObject) cast. None of this improves, and the comments in the other classes that say a missing "value" throws remain accurate.

Other places need the same edit so the codebase does not keep two styles. Those are the other service classes that use theJSONResponse["value"], the nested ((JObject)JsonConvert.DeserializeObject(...))["value"] or JObject.Parse(stringContent)["value"] forms, and the ones that use the dynamic objectReturn["value"] with JArray.Parse. The dynamic case resolves ToString at runtime, but on a JToken it returns the same text, so removing the second call there is equally inert. A project-wide search for ".ToString().ToString()" should catch any remaining copies. That includes ones outside the "value" pattern, which I will check individually rather than assume.

For tests, the useful check is equivalence. Feed a canned OData body, for example an object with a "value" array of two records, through each method's parsing path and assert that the resulting rows or objects match what the current code produces. A second case should pin down that a body without "value" still throws the same exception type, so that the later switch to direct casting shows up as a deliberate change.